Each game manager compares the shared game status against its own names for the same states: InGameTutorial and InGamePlay here, and RunningGame, GAME_TUTORIAL and others elsewhere. That is inconsistent and hard to maintain. Every manager should use one common tutorial state and one common gameplay state.

P09_GamaManager_249 decides two things from GetCurrentGameStatus(). In question initialization it picks between the dummy and the real setup, each with its own intro animation. In answer submission it picks between RunSubmittingAnswer and RunSubmittingAnswerForTutorial. It checks GameStatus.InGameTutorial and GameStatus.InGamePlay, while sibling managers check different names for the same two states. With the status values standardized on TUTORIAL and GAME_STARTED, the old per-game names should no longer be used.

I'll change both comparison sites to TUTORIAL and GAME_STARTED. The branch structure stays the same, and so does the behaviour when neither branch matches. I'm not adding a mapping layer or aliases: one name per state is the point. I'll do the same swap in the other managers, including the correct-collector timer check. It's still worth checking that whatever sets the status now assigns TUTORIAL and GAME_STARTED, because otherwise both branches would silently do nothing. A test should confirm that the tutorial state uses the dummy question and tutorial submission, and that the started state uses the real ones.